The Twilio channel builds its validation context using the record's positional names (DefaultFilterDatabaseId, HasNonUrlShortenerWebAdaptor, and so on), which do not match the channel's own terms. Callers want to build it using the channel's names, with the same values and validation results.

Today TwilioChannelConfigurationContext is a positional record. Its primary constructor takes DefaultFilterDatabaseId, MainDatabaseId, ContactKey, MessagingServiceId, EnforceMessagingServiceId, HasNonUrlShortenerWebAdaptor, IsSuppressionTableOverridden, SuppressionTableNameOverride and DefaultSuppressionTableName, in that order. ChannelTwilio's ValidationIssues builds it with those named arguments, so the mapping from the channel's members to the context is hard to read. I don't want to rename the record's parameters, because that would rename its public properties and affect anything that reads them. Instead I add a second constructor that uses the channel's parameter names, with the suppression table default placed before the override pair, and forward its arguments to the primary constructor in the right positions. The types in the parameter list differ from the primary constructor's (a string sits where a bool was), so the two overloads don't clash. The parameter named hasUrlShortenerWebAdaptor still means "has a non-shortener adaptor", so the doc comment has to spell that out.

The channel call site then switches to the camelCase names. Its enforce argument can stay positional because it sits in its own slot. A test should check that an override naming the default table, in a different case, is reported as SuppressionTableNameCollision, and that a distinct override name is not reported.